The database settings page of the installer no longer builds. The YAML save helper now returns nothing, yet the page still throws its result away in several places. The page also splits the data source text using a string-split option that is probably not available on the framework the installer now builds against. The page should compile again and behave as before. Detected encryption modes and the localhost flag should still be written to the deployment file. A "server, port" data source should still give a trimmed server name and a trimmed port.

Today the page calls YamlParser.SetYamlValue(PropertiesYaml, DEPLOYMENT_FILE_LOCATION) in seven places, each time discarding a result with `_ =`. Six of these come right after a stored connection string is decrypted, in the Password, Full and PasswordAndUser modes. The page records the mode in PropertiesYaml["ConnectionStringEncryption"], saves it, parses the decrypted string and returns. The seventh comes at the end of the save path, after "installer-is-localhost-address" is set. Separately, the code that loads an existing connection string reads "Data Source" and splits it on CommaSeparator into at most 2 parts with StringSplitOptions.TrimEntries. It normalizes the first part through NetworkHelper.NormalizeHost into tb_dbServer.

Both spots break the build for outside reasons. SetYamlValue is being changed to return void, probably as part of the wider installer rework that brings in pages such as InstalationControl and UpgradeControl. Assigning a void call to a discard is a compile error, not a warning, so every `_ =` in front of it has to go. The call itself stays: the side effect of writing the file is what matters. TrimEntries only exists on newer runtimes. If the installer now targets a framework without it, that overload cannot be used. I am inferring the retargeting from the need, so I should confirm the target in the project file.

For the split I keep the same string.Split call with the separator and count of 2, then trim each part myself with Select(part => part.Trim()).ToArray(). I could switch to IndexOf and Substring and drop LINQ. But the rest of the method indexes `parts` as an array, and keeping an array of the same shape leaves everything after it untouched. Select needs System.Linq. I still need to check that this file already has that using, or else add it.

I need to confirm the two versions agree on edge cases. TrimEntries trims whitespace from each element, including the last one when count limits the split. String.Trim() without arguments removes the same whitespace. Neither version removes empty entries, so the number of parts does not change. A data source with no comma still gives one element. An empty or null value becomes string.Empty and still gives a single empty element, so parts[0] is always there. Whatever checks the length before reading parts[1] keeps working the same way. Input like "host , " gives a second part that is empty after trimming, exactly as before.

Nothing else on this page needs to change for the YAML calls. The encryption-mode branches still set the key, save, parse and return in the same order, and the localhost flag is still saved. Other callers of SetYamlValue across the installer will hit the same compile error and need the same fix. The new pages appear to use the helper too. I should also check whether any caller relied on the old return value for error handling, because that information is gone now.

A test should pin down the data source parsing. "srv,1433" and " srv , 1433 " should both fill the server box with "srv" and the port with "1433". Plain "srv" should fill only the server. An empty data source should not throw. For the save path, a test should load a connection string encrypted in each of the three modes and check that the deployment file afterwards has the matching ConnectionStringEncryption value. Saving the page should write installer-is-localhost-address.